Event subscriptions to TimeAnimation callbacks wrap each handler in an explicit delegate constructor, such as new TimeAnimation.AnimationUpdateDelegate(OnAnimationUpdate). That is noisy and inconsistent with modern C# style. The wiring should read as plain method-group subscriptions, with identical runtime behaviour.

Right now, after adding a TimeAnimation component, the code hooks OnAnimationUpdate and OnAnimationComplete onto AnimationUpdateCallback and AnimationCompleteCallback. Each handler goes through an explicit delegate constructor. The compiler does that conversion implicitly from a method group to the matching delegate type, so the wrapper adds nothing. The bUseUnscaledDeltaTime flag and the SetDirection(-1, true) call that follow stay exactly as they are. The resulting delegate instances are equivalent, so the order in which handlers are invoked and unsubscription with -= behave the same.

The Countdown class wires SetDirectionCallback, AnimationCompleteCallback and AnimationUpdateCallback with the same verbose pattern, so I'm tidying that file together with this one. Other TimeAnimation subscribers may use the same pattern and still need a look for consistency. I'm not switching to lambdas, because a lambda would make a later -= awkward. No new test is needed. The only thing worth checking is that the project compiles and the animations still fire their update and complete handlers.